The revenue management view model holds on to its context and revenue management service in two private fields that nothing outside the constructor reads. This dead state adds noise and analyzer warnings. The class should keep only the state it uses and behave as before.

In RevenueManagementViewModel the constructor copies context and revenueManagementService into _context and _revenueManagementService. Everything after that works straight from the parameters: it reads context.CurrentProperty.CurrentDate, calls context.TaskManager.Execute, and calls revenueManagementService.GetLoadSegmentsAsync. In the part of the class I have open, only _segments is kept as real state. I still need to search the rest of the class for any read of the two fields, for example a refresh command or a later reload, before I drop them. If one turns up, the field has to stay.

Removing the fields and their assignments is enough. I keep the constructor signature exactly as it is, so DI registration and any callers that pass both arguments keep working. I don't cut the service parameter, because the load call still needs it. No new test is needed. An existing check that construction still starts the "Loading load segments" operation and fills _segments is enough to show nothing changed.